The pause tests check music muting by reading SoundKit's background AudioSource volume directly. They should instead check what the screen dump and launch output report, so that the mute is confirmed through the same text the harness prints for everything else.

Right now the pause test asserts `SoundKit.instance.backgroundSound.audioSource.volume` equals 0. It does this once after tapping buttonMusic, and again in the second GameRun after relaunch, to show the mute setting persisted. That reaches into SoundKit internals through a static singleton, which is fragile across runs. The other checks in this test already work on the text from `run.Do`. The "screen" output and the wait output should carry an audio line like "AudioSource: musicGame at volume 0". The PrintScreen side of the harness probably needs to emit that, which I still need to confirm.

So I'll assert on "AudioSource: musicGame at volume 0\n" in the pause screen. For the relaunch, I'll capture the "wait 6" output once and check it holds both "SoundKit: music musicTitle" and "AudioSource: musicTitle at volume 0\n". The trailing newline matters: it keeps "volume 0" from matching a longer value such as "volume 0.5". That pins both the clip name and exact zero volume, for the game track and the title track.